The in-memory test harness runs the plugin on a terminal that has no SailPlay or MTS setup: no SailPlay point of sale, no MTS location, and no SailPlay or MTS config files in the configs directory. Any behaviour that depends on which point of sale or location the terminal belongs to goes untested, or only runs the fallback path. Tests should start from a properly configured terminal, so that what the plugin sends to these services is checked against real settings.

Today the base constructor of `PluginTest` adds the coffee and syrup products, one SailPlay user with 100 points and the `COFFEE10` promocode, then creates `SailPlayFrontPlugin`. Nothing is written to `ConfigsDirectory`, and `SailPlayStore.PointsOfSale` and `MtsPremiumStore.Locations` stay empty. So the SailPlay and MTS config loaders probably either fall back to defaults built from the plugin config or find nothing. The fakes then have no department or location to match a request against. I want every test to start like a real terminal. I'll register a point of sale (department "1", key "2", PIN "1234") and an MTS location in the fakes. Before the plugin is constructed, I'll write `sail_play_config.xml` and `mts_config.xml` with the same values, serialised with the `ToXml` extension from `Plugin.SailPlay.App.Extensions`. I'll keep the location id in a `MtsLocation` constant so tests can assert against it.

I could save these through the loaders instead. But that ties the setup to their fallback logic, and writing the files the terminal actually has is clearer. The catch is that tests which exercise the fallback will now find the files present. `SailPlayConfig_IsMadeFromThePluginConfig_UntilItHasItsOwnFile` and `MtsConfigs_WithoutToken_FallBack` have to delete them first. The console demo needs the same setup. Its MTS history output should show each item's order and location. Tests should pin down that calls reach the configured point of sale and location, for example that MTS Premium history items carry `MtsLocation`.